Several local variables in `HostImage` have names that misstate what they hold, which makes the image-creation, section-filtering, section-reading and section-saving code hard to follow. A flag called "fixed" also covers variable-block-size and not-applicable devices. An array called "sectors" is indexed by section index. A variable called "savedSize" holds an offset. Other names are temporary-sounding or unclear. Please rename these locals so each name says what the value is, with no change in behaviour, so the next person editing these paths doesn't misread them.

In `CreateNewImage` the first flag is true for `FixedBlockSize`, `VariableBlockSize` and `NotApplicable`. Calling it `isFixed` suggests only the first of these. What it actually marks is that the device type is one this method knows how to handle, so I'll name it `isKnownType`. The second flag, `isVaray`, has an unclear name. It is true only for the two block-size types, and its branch starts by checking `File.Exists` on the host file name, so it marks the case where the host is an image file. `isImageFile` says that. I'll leave `isWinFS` alone because it already describes the `NotApplicable` case correctly.

In the section-filtering method, the working list is called `filteredSections_`. It is only assigned to `filteredSections` when `result` holds. The trailing underscore is a weak way to tell apart two names that differ by one character, and it's easy to write to the wrong one. `matchedSections` is clearly the local accumulator, and the final assignment still reads naturally.

`FillSections` has the most misleading names. `maxid` is the largest `Index` among `this.sections`, so it becomes `maxIndex`. The boolean array is called `sectors`, but it is indexed by section `Index` and records whether `ReadSection` has already run for that index. `isSectionRead` names both the key and the meaning. The loop local `sectorIdx` likewise becomes `sectionIndex`. I'm choosing a name that differs from the loop counter `idx`, because the two really are different things. `idx` selects the entry to pass to `ReadSection`, while `sectionIndex` is that entry's `Index`.

In `ReadSection`, `pathTmp` starts as an empty string and is set from `ModifyPathForWinFS` only when `isNoneFS` holds. After that it is used for the `FileInfo`, the `Load` call and both error messages. It is the section's path, not a temporary one, so it becomes `sectionPath`. The messages keep their exact text and formatting; only the interpolated identifier changes. When `isNoneFS` is false the value is still empty, as before.

In the save method, `savedSize` is either `sectionDescription.Offset` or 0, depending on `IsInFileExists`. That is an offset, not a size. It sits next to `savedLength` in the call, so the old name invites confusion between the two. I'll rename both copies to `dataOffset`, one in the `FS.IsNull()` branch and one in the file-system branch. They are in separate blocks, so declaring the same name twice is fine, just as it was before. I'm keeping the argument order of the `Save` call exactly as it is. Reordering arguments or changing the `Save` signature would be a behavioural change and is out of scope here.

Every change is a local rename, so nothing outside this file should need to change. The risk is a new name colliding with or shadowing something already in scope. I need to confirm that `isImageFile`, `matchedSections`, `sectionIndex`, `sectionPath` and `dataOffset` aren't already declared in those methods, and that no field with those names is being hidden. For tests, behaviour should be unchanged, so the existing suite is the main check. A focused test of `FillSections` with duplicate section indices would pin down that `ReadSection` runs once per distinct index. Filter results and the `HostFileError` message text should also come out identical.